The stock-calculation controller is hard to read and maintain. It is full of needless noise: temporary variables that are copied once and never used again, numbers converted to the type they already have, `ToString()` called on strings, a rounding constant of -3 built by joining text, and values that are computed and then never used. One history method also takes an untyped argument and passes it on through `dynamic`, so the compiler cannot check callers. Please clean this up without changing any computed result, cache behaviour or response shape.

The controller works, but much of it is noise. The three symbol-list queries each store the service result in a `var result...` local and then copy it into a `List<StockModel>`. `QuerySymbolList` repeats that pattern. The session branch builds an empty `List<DisplayStock>`, overwrites it with a cast of `Session["data"]`, and returns it. The PMT helper builds its rounding position with `Convert.ToSByte("-" + ((int)3).ToString())`, then puts the result in a local `Pmt` only to return it. Further down, `closedPrice` goes through `Convert.ToDouble` at every use, `priceDate.Replace("/", "")` gets a trailing `.ToString()`, and the IP check calls `ip.ToString()`. All of these conversions do nothing if the types are what I expect.

I need to confirm those types before I drop the conversions. `todayClosedPrice` is declared `double` and assigned from `todayData.closedPrice`. `SetPrice` writes back into `s.closedPrice` and takes a double. Together these suggest `ClosedPrice.closedPrice` is a `double`, and I'll check the class to be sure. `priceDate` is a string because `Replace` is called on it. `ip` is probably already a string, since it is later reassigned to `"127.0.0.1"`. If any of these is really `object` or `decimal`, removing the conversion either won't compile or will change the arithmetic. So the compiler is my first check here.

Two locals are computed and never read: `YearAgoDateDeleted` and `threeGetMoney`. Removing them is simple. `YearAgoDateDeleted` only filters a list with no side effects. `threeGetMoney` is an int product of `data.Pmt * qty * 36`. In a checked context that multiply could overflow, but nothing reads it, so the only possible effect of removing it is losing that overflow throw.

The most useful change is typing `GetStockChartHistory` as `CalcData` instead of `object`, and calling `GetStockHistory(data, "his")` directly instead of through `(dynamic)data`. With `dynamic`, the overload is picked at run time and a mismatch only shows up as an exception. With a real type, the compiler checks it. The other call in the five-year calculation also drops its `(dynamic)` cast. This only holds if every caller of `GetStockChartHistory` already passes a `CalcData`. I still need to look at the dispatcher that routes to it, probably a switch on a kind string. If it hands over an `object`, that call site needs a cast.

I'm keeping the behaviour-bearing comments and the logic they describe exactly as they are. Those are the thousands-place `RoundUp` with the sign removed, banker's rounding of shares per charge date, the ratio formula, and the null dereference when a charge date is missing from the history. The rounding constant becomes a plain `-3` literal with the same value. The ratio expressions lose their outer `Convert.ToDouble`, which is fine because the operands are already double once `todayClosedPrice` and the stock counts are doubles. One subtle case is the session shortcut. Returning `Session["data"]` directly drops the `List<DisplayStock>` cast, so a session value of some other type would no longer throw there. The method returns `object`, so callers see the same value when it is the expected list.

For tests, I want the PMT result pinned for a known rate, term and target, including the rounding up to the next thousand with the sign removed. I'd also pin the one-, three- and five-year ratios on a fixed price history, such as the documented 1000 payment, qty 1, 12 months and 13200 value giving 10. The symbol list should come back identical on the first call and on the session-cached call. `QuerySymbolList` should include kind "3" entries only when kind is "3". The chart history output should be unchanged, and the `::1` to `127.0.0.1` mapping should still hold.